The category DAO's local storage does not work. GetAsync always returns null instead of the stored categories. InsertAsync hands back an id but never saves the category. Callers that load or create categories offline get nothing back, so categories need to round-trip through the local SQLite database.

In the category DAO, GetAsync is a stub that returns null. Anything that enumerates the result will probably fail, and there is no way to list stored categories. InsertAsync runs "select last_insert_rowid()" and returns that value, but it never inserts the CategoryModel first. The id it reports therefore belongs to whatever row was inserted last on that connection, or is 0, and the category is never persisted.

I'll make GetAsync read the whole CategoryModel table through Table<CategoryModel>().ToListAsync(). InsertAsync will call InsertAsync(data) before querying last_insert_rowid, keeping the existing rowid lookup so the return contract stays the same. This matches the new PrinterDAO, which keeps the DAOs consistent. Whether this class implements the IDAO interface, and how its other methods behave, still needs a look. A test should insert a category, check that the returned id is positive, and check that GetAsync then returns that category instead of null.